If a teleporter fade is already running on a voxel element and a second request asks for the element to be destroyed, that request is silently dropped and the element survives. A destroy requested while a fade is in progress should still happen once that fade finishes.

TeleporterFade starts TeleporterFadeRoutine only when runningTeleporterFade is false, so any later call is ignored. This includes one passing forceDestroy = true. When the running routine ends, it destroys the game object only if its own forceDestroy argument was true. Otherwise it falls through to the startedDead branch. A destroy that arrives after a non-destroying fade has started is therefore lost.

I don't want a second coroutine or a restart of the fade, since two routines would fight over the same fade state. Instead, the running routine checks hasStartedTeleporterDestroy at its end along with its own argument. That field probably records that a teleporter destroy was requested. I still need to confirm where it is set, and that it really is set when a destroy is asked for mid-fade. If it isn't, the new check does nothing. I'll also update the comment in TeleporterFade so it no longer says the destroy is ignored.

One edge case is that a pending destroy now takes precedence over the startedDead branch. A test should start a plain fade, then request a destroying fade before it ends, and check that the object is destroyed when the fade completes. A second test should check that a fade with no destroy requested still leaves the object alive.